When adding tracks to a Qobuz playlist fails, for example because the playlist was deleted from another phone, the returned task ends up cancelled and the service's error is lost. Callers should instead see the add fault with the service's error, so they can report the real failure.

Today every continuation in the Qobuz client and playlist manager is chained with NotOnCanceled and NotOnFaulted. When the request faults, the continuation is skipped, and the task ContinueWith returns becomes cancelled, not faulted. So AddItemsToPlaylist on a deleted playlist looks like a cancellation and carries no error. I could keep the flags and map the error in a separate branch, but the simplest fix is to drop NotOnFaulted and keep NotOnCanceled. Then the continuation runs on a faulted antecedent, and GetAwaiter().GetResult() rethrows the original exception rather than the AggregateException that Result would give. The continuation therefore faults with the service's own error, and cancellation still leaves the task cancelled.

The same pattern appears in create, the user-playlist fetch and the client's track add, remove and move calls, so I'll fix each of them the same way. A test should add to a deleted playlist and check that the task is faulted, not cancelled.